Disposing the AudioPlayer2 event provider, whether through Dispose or finalization, leaves any still-attached event sinks advised on the COM connection point and never releases the connection point. The COM object keeps calling back into sinks and holding references. Disposal should detach every remaining sink and release the connection point.

Right now the private Dispose(Boolean disposing) only calls GC.SuppressFinalize when disposing is true. Nothing unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. So an event provider that is disposed or collected while handlers are still attached leaves live advisory connections on the COM server. I'll put the cleanup at the top of Dispose, before the disposing check, so it runs on both the explicit and the finalizer path. Inside it I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. This mirrors the pattern used for the RTP client provider.

The work happens under Monitor.Enter(this) with Monitor.Exit in a finally. That matches the locking the add/remove handlers probably use. The null check on m_ConnectionPoint makes a second Dispose, or a finalizer after Dispose, a no-op. The add/remove handlers still need a look: they must cope with a null connection point after disposal and re-initialise it if needed.

Tests should pin down three things. Disposing with handlers attached unadvises each cookie exactly once. A repeated Dispose does not throw. Disposing with no connection point is harmless.